Two problems in the channel engine. First, an audio-only item whose file has no audio stream gets its generated silence mapped to the wrong ffmpeg input, so the output's audio label points at another input instead of the silence. It should always map to the silence input. Second, a media or capability probe that hits its 12-second timeout keeps running in the background. It should be stopped when the check gives up.

`audioInputIndex` picks the input that feeds the audio label. If the media has its own audio, the index is 0 for a video file and 1 for an audio-only file, because input 0 is then the color background. Without audio, it returns 1, or 2 with a logo. That is right for a video file, but an audio-only item already uses inputs 0 and 1 for the background and the file. The silence therefore sits one place later, and 1 or 2 collides with the file or the logo. I want to treat these as two independent offsets: the audio-only offset of 1, plus the silence position past the logo. Then no new branch is needed. A test should check all four combinations of audioOnly and hasLogo without audio, and confirm the with-audio cases stay 0 and 1. I also need to fix the comment that says silence lands at input 1 or 2.

For the probes, `probeTimeout` cancels only `WaitForExitAsync` and `ReadToEndAsync`. Cancelling those waits does not stop the child process, so a hung probe survives the check. I'll register a callback on the timeout token that calls `Kill(true)` to take down the process tree, and swallow the exception it throws if the process has already exited. The `using` on the registration keeps it from firing after a normal exit. I'm applying this to both the stdout probe and the stderr probe.